On the sales distribution screen, the totals window that opens from the "show distribution" button (frmDistitems) is supposed to show the trial balance for the listed period: total debits, total credits and the start date of the period. Nothing currently checks that these figures match the accounting vouchers dated in that period. I want a regression check proving that a balanced voucher inside the period appears in both the debit and credit totals, and that the period's start date is displayed, so that the summary can be trusted.

The existing SaleDistTests open "توزیع کالا" from the "فروش" ribbon and check things such as FactDeliveries rows after posting. None of them looks at the totals form that cmdshowdist on Sale.frmDist opens. That form fills SumDebtor, SumCreditor and StartDate when frmTotDocItem_Activated runs, so the figures depend on which A_AccDocuments and A_AccDocItems rows fall inside the listed period. I want a test that fixes that behaviour in place before anyone touches the query behind it.

The setup reuses the Invoices() helper. Then, in the current financial year, it clears and reinserts one voucher with TempDocNo 9201, dated 1405/09/05 through DateConvert.DtoN. The voucher has two lines: 500 debit on 11101 and 500 credit on 61101. Deleting first keeps reruns idempotent. I use 9201 because the existing test already uses idFact 9201, which keeps the fixtures easy to spot. Loading frmDist with an empty argument and clicking cmdshowdist inside Dialogs.Answering lets me assert that no message box appears. I fetch the opened form through Application.OpenForms("frmDistitems").

Activation may not fire reliably in the test host, so I call frmTotDocItem_Activated directly with Members.Invoke, the same reflection helper used elsewhere, instead of relying on focus changes. I compare the values to Tools.LPriceFormat(500) rather than to a literal string, so the thousands formatting stays whatever the app uses. I also expect StartDate to read "1405/09/05". This probably assumes the period begins at the earliest listed voucher, which I still need to confirm against how frmDist fills the range when loaded with "". The form is closed in a Finally block so a failed assertion does not leak an open window into later tests.